When the check finds an endless loop in the single-shot schedule, the failure is reported under the primary-schedule step instead of the secondary-schedule step. That happens because the single-shot file is loaded under a schedule type the check does not recognise. Failures should name the right schedule, so the user knows which file to fix.

Today HandleFailure chooses CheckSecondarySchedule only when the offending schedule's key is ScheduleFileTypes.Secondary. Every other key falls through to CheckPrimarySchedule. The schedules now come from the new load activity, which stores the primary file as Configuration and the single-shot file as Load. Nothing is keyed Secondary any more. As a result, an infinite loop in the single-shot schedule gets reported as a primary failure. The fix is to compare against ScheduleFileTypes.Load so it maps to the secondary step. The comment in the loop check needs the same update so it still describes the rule.

I'm not adding a separate branch for Configuration. Anything that isn't Load should still count as primary, which matches how the check behaves now. Other places that still test for Secondary probably need a look.

A test should put a loop into only the single-shot file and run it through the load and check activities. It should confirm that StepAndGuiMessage names CheckSecondarySchedule. A second test should do the same with a loop in only the primary file and expect CheckPrimarySchedule.